The kinetics data read dialog no longer builds. It refers to `Util` and to `PredefinedColumnsType.TableFormat`, `KaKdFormat` and `KdFormat`, but those names no longer resolve against the shared KineticsAffinity library. The dialog needs to build again and keep reading the table, ka/kd and KD column lists from stored files. Other kinetics summary code that uses this library has the same problem.

The dialog reads three column lists out of an open storage handle. Each call to `OpenColumnList` passes a resource name and a `PredefinedColumnsType` value: `TableFormat` for the table columns, `KaKdFormat` for the ka/kd/Rmax groups, and `KdFormat` for KD plus niceness. Those three values are probably not members of the enum any more. `KineticData.InitializeColumnLists` will use `KineticsSummaryTable` and `KineticsSummaryKaKd`, so the matching summary names are `KineticsSummaryTable`, `KineticsSummaryKaKd` and `KineticsSummaryKD`. I'm using `KineticsSummaryKD` for the KD list here. `KineticData` uses `Affinity` for its KD list, and it's unclear whether the two values describe the same column set. I should check that before I'm sure reading stays compatible with what gets written.

`Util` is also ambiguous now that several namespaces are imported. I'll alias it to `Solrato.S200.Evaluation.KineticsAffinity.Util`, the same way `MainForm` and `KineticData` do, so there's one import pattern everywhere. That is simpler than fully qualifying every call. To test, a file saved under the old code should open through this dialog, and each of the three lists should have the same columns as a freshly initialized `KineticData`. A file with an empty or missing storage stream should still reach the `Finally` block that closes the handle.